Facebook sign-in can fail without anyone hearing about it. If the login is cancelled, or the profile fetch after login is cancelled, returns an error, or comes back empty, no login-error event is raised. Whatever waits on the error event stays stuck. Every failure path of login and profile fetch should end with the login-error event so listeners can recover. A successful fetch should still behave as it does now.

In the login callback, when the user is not logged in afterwards, the code only logs "User cancelled login" and returns. In UserDetailCallback, a cancelled result, a result with an Error string, and a result with a null or empty RawResult each just log something, or do nothing. None of them reaches OnFbLoginError. Only the success branch raises anything, through Wrappper.RaiseOnSuccessfullFbDataFetch. So any listener that waits for login to resolve one way or the other can hang. The fix is to call the existing RaiseOnFbLoginError in each of these dead-end branches, including a new else on the empty-body check. That keeps failure reporting on the one event listeners already subscribe to, with no new event and no change to the callback signatures. The stale comments describing the silence also need updating.

Each failure branch should raise the event exactly once, and the success branch should still raise only the success event. A test can drive UserDetailCallback through reflection with a stub IGraphResult that carries an Error and an empty RawResult. It should assert that OnFbLoginError fires exactly once. Counting matters here: the error and empty-body conditions overlap, but the if/else-if structure should keep it to one raise.